Each level's scene builder makes its own pause, resume, restart and exit buttons and its own stars rating, and the copies have drifted apart. The number-matches level builds its command buttons differently from the subitizing level, and its stars image starts with no sprite while other levels start on "0 stars". The levels should all build these pieces the same way, so that a command button or a stars rating behaves and looks the same in every level. A fix made to one of these pieces should then reach every level without being copied by hand.

Right now the number-matches builder has a private Command helper. It calls the generic Button helper with a lambda that captures an InterfaceCommandsController variable, which starts as null and is set after the controller is added to the button. That works only because the click happens later. The stars rating is an inline Add<StarsRatingComponent> on an Image called "Stars" with a null sprite. It sets levelID 3 and the four star sprites by hand. The patterns, subitizing and estimation builders each repeat the same stars block with their own level ID. Patterns has a second Command variant that makes the sprite name from the button name, and subitizing has its own CommandButton that returns a GameObject.

The cause is plain duplication, so I'll move both pieces into the shared SceneBuilder. CommandButton makes the Image, adds the controller first, then adds a Button and wires onClick straight to the controller's OnInterfaceCommandsButtonClick. That removes the null-then-assign closure trick. I'll take the subitizing shape and not the closure one, but return the Button rather than the GameObject. That keeps it in line with the existing Button helper, so callers that need the object use .gameObject. StarsRating takes the parent, the level ID and an active flag that defaults to true. Here I pass levelID 3 and false, so the image stays hidden exactly as before.

One thing does change on purpose. The stars image now starts on the "0 stars" sprite instead of null. That probably only matters before StarsRatingComponent sets its sprite, but it's worth a quick look in the level-passed panel. The sprite names passed here stay as they were ("pause button", "resume button", "restart button", "exit door button"). Once the local Command helper is deleted, every call site in this file has to use CommandButton. The subitizing callers have to add .gameObject, and the private copies in the other builders have to go so they don't shadow the shared one.

To test this, I'd enter level 3 through the new GameSession.EnterLevel and check that the pause command opens the pause panel and resume closes it. Restart and Exit on each panel should still issue their commands. The stars rating should keep level ID 3 and stay inactive until the level-passed panel appears.